When a shift model number is assigned to the selector control, the text box keeps showing the old entry, so what the user sees can differ from the number actually held. Also, the search dialog opened by the lookup is never disposed, which leaks a form each time someone searches.

The setter for the model number stores the value in schichtmodellnummer and then tries to load the model. Only the failure path, per the comment, writes the raw text back before rethrowing. Setting a number programmatically therefore does not necessarily update tbNummer, and the field and the display can drift apart. I want to set tbNummer.Text right after storing the field, before the lookup. That way the box reflects the value on every path, including the null or empty case that skips the lookup. Whatever the success path already writes to the box probably still takes effect afterwards, but I should check that nothing reacts badly to the text changing twice.

In Suchen the SchichtModellFormular is created and shown modally, then left for the garbage collector. A modal form is not disposed when it closes, so I wrap it in a using block and keep the OK and return logic inside it. Reading GewaehlterSchichtModell before disposal stays correct. A test should check that assigning a number updates tbNummer even when the lookup fails.